Some FO screens get lost between related records. When a user is dropped from a pre-shift meeting, the department-scheduling detail for that user's person should go away, and every other person's detail should stay. The current-class-record list should show a team's shift records to members of the team's department. The outsourced crucial-licence job edit form should show its operation step and its monitor user. These links run through keys that are easy to read the wrong way round: a user's PERSON_ID, and a record's CLASS_TEAM_ID. We want all three to work and to stay covered by tests.

I need to test these behaviours from the outside, through the HTTP endpoints, in the same style as the handover test above. All three depend on which column joins two tables. The joins are probably fixed in the entity or service code elsewhere. This file should make sure they cannot drift back unnoticed.

The first relation is person to user. The way the project models it, a user carries PERSON_ID and the person is the side being named. Code that treats the person as holding the user, or that matches a person row against a user's own ID, can pick the wrong rows or none. I want a scenario where getting it wrong is visible. I make two people, each with a user whose PERSON_ID points at them. Both go into one department schedule. Then I save a pre-shift meeting record through FOPreShiftMeetingRecord/FullUpdate, with A kept and B marked IS_DELETED. After the save, DepartmentSchedulingDetail/Entities should list exactly one detail, and it should be A's PERSON_ID. I compare lower-cased values, since GUIDs may come back in either case. I give each person the same GUID as its user, as the train-notify seeding now does. That keeps the setup small, but it means this test only shows that the join resolves and deletes the right row. It does not prove which column is used. I should still check the production join in the code itself.

The second relation is a current class record to its team. I expect that to be CLASS_TEAM_ID, written by CurrentClassRecord/Update. The department filtering in FOCurrentClassRecord/OrderPaged probably walks from the record to the team, and from the team to its DEPARTMENT_ID. I set Me's DEPARTMENT_ID and the team's DEPARTMENT_ID to the same department. I call the paged list as Me with that department and expect the single record back. I also seed a user whose approval role is 安环部负责人. The paged query probably looks that role up, and the test should not fail on a missing role rather than on the team join. That is a guess about the query, so I will confirm it when I read the handler.

The third check is plainer. The outsourced crucial-licence job's GetEdit should include Nav_OperationStep and Nav_MonitorUser. I save a job with OPERATION_STEP_ID and MONITOR_USER_ID through CrucialLicenseJobOutsource/Update. Then I read it back through FOCrucialLicenseJobOutsource/GetEdit and assert the two names, "Cutting" and "Me". If either navigation is missing, the indexer returns null and the test fails loudly, which is what I want.

Edge cases to respect: B's detail has to be actually gone, not left behind with a flag, which is why I assert on Single. The list must come from the department filter, not from the request having no filter at all. There is only one record in the tenant, though, so a query that ignores the department would also pass. Other tests already seed users whose PERSON_ID points at a person, and they need to stay consistent with the one-person-per-user model. The train-notify test is being reworked that way, so I follow the same convention here.

What these tests should pin down: dropping a meeting user removes only that person's schedule detail; a record's team, reached through CLASS_TEAM_ID, places it in the department listing; and the edit view carries both of the outsourced job's navigations. I use the existing helpers, AddRow, AddUser, SetColumn, OkAsync and PostAsAsync, so the tests read like their neighbours.